The breadcrumb trail above the personal space file list never shows anything. Opening a folder, going back through a breadcrumb, or returning to the root leaves the title area blank or stale. Users have no idea where they are in the folder tree and cannot click back up to a parent folder. The breadcrumb should always reflect the current folder path.

Right now UpdateFolderTitle loops over titleFolderList and builds a TextBlock per entry. Every entry except the last also gets a hyperlink tagged with its folder id and a ">" label. None of these controls is ever added to FolderTitlePanel, so the work is thrown away. Nothing clears the panel before a rebuild either. The method is also not called everywhere the path changes. When a folder is opened, the code appends fileModel to titleFolderList and requests that folder's data, but it never refreshes the title. The root reset requests folder "0" and then clears titleFolderList without refreshing either. Only the breadcrumb-click path appears to call it already.

I'll make UpdateFolderTitle the single place that rebuilds the panel. It starts with FolderTitlePanel.Children.Clear(), adds each block as it is created, and adds each ">" label right after its block. That keeps the on-screen order the same as the list order. Clearing at the top also covers the empty-list case: after a root reset the panel ends up empty rather than showing the old path. Then I call it after a folder is opened and after the root reset. Patching the panel at each call site would spread the logic around and risk going out of sync. A test should check the panel's children and their order after opening nested folders, after a breadcrumb jump, and after a reset. It should also confirm that the last entry has no hyperlink and no trailing ">".